The move counter does not match the player's swaps. A swap made while an earlier cascade is still running seems to cost nothing. Clears that start on their own, such as a formation that goes off a moment after the swap, seem to cost an extra move. Separately, mud stops spreading after a level ends on a turn in which mud spread and the player replays. Each accepted swap should cost exactly one move, and nothing else should cost one. Mud should spread normally after any replay. Both bugs make levels unfair or unwinnable.

Today `StartProcessingPhase(bool newTurn = true)` spends a move and sets `canRunFinishTurn` only when `!isProcessing && newTurn`. That causes two bugs. If the player swaps while a cascade is still running, `isProcessing` is already true, so the swap is treated as part of the old turn and no move is spent. Meanwhile `GameplayController` calls the parameterless form from `OnTileCleared`, from the drop path and from the special-gem sweep, so it passes `newTurn = true` by default. Any clear that arrives when processing has already stopped therefore opens a new turn and spends a move. That probably covers the formation that clears about 1.2 s after a swap, and possibly reshuffle clears too.

I want the meaning of `newTurn` to carry the whole decision. A swap is a new turn and always spends a move, whatever state the cascade is in. Every other caller only keeps processing on. So the guard becomes just `newTurn`, and the three `GameplayController` call sites pass `false` explicitly. One alternative is to keep the `isProcessing` check and patch the delayed clears, but that would still swallow the move for a swap made during a cascade. Counting at the swap is the one place that matches what the player did. I still need to confirm that the swap path is the only caller that relies on the default `true`.

The mud problem has a different cause. `Mud.ConvertedThisTurn` is static. If the level ends on the same turn mud spread, nothing clears it, so on replay mud believes it has already converted this turn. The existing test papered over this by resetting the flag by hand. I will reset it in `MapController` right after the map is built, next to `mapBorder.CreateAll()`, so every fresh board starts clean. The hand reset in the test then goes away.

For the moves test on "Challenge 4" I want to pin down several cases. A swap that triggers the delayed formation clear costs one move, and the HUD objective reads "1/3". After a hint has shown and its tiles have re-centred, a swap followed 0.4 s later by a second swap during the cascade costs exactly two moves, and both lines clear. A swipe with no line, which slides back, costs nothing, and neither does the NoMoreMove reshuffle. I also check that `Engine.Exceptions` stays empty.

For mud, I set `MoveRemain` to 1 so the spreading turn is also the last one. Then I wait for the failed popup, replay, and spread again, checking `At(0, 1)` turns to mud and the mud count is 3 both times.